For grid texture sheets the largest sprite size comes out at half the cell rather than the full cell. So a 512 pixel splatter reports a half-extent of 128 instead of 256. Anything sizing or culling by this value underestimates these sprites. Grid sheets should report their full cell as the largest sprite.

In CalculateLargestSprites, a sheet with a non-zero SpriteCenter is treated as a grid sheet, and WidestSprite and TallestSprite are set from SpriteCenter.X and Y. Since the centre is half the cell, this stores half the width. LargestSpriteDimension_Over2 then probably halves that again, giving a quarter of the cell. The per-sprite XML branch already doubles the largest centre offset to get a true width, so the two branches disagree about what WidestSprite means. I'll make the grid branch use SpriteDimensions directly. Doubling SpriteCenter would usually give the same result but could drift if a centre isn't exactly half the cell. The comment above the branch also needs rewriting, since it currently describes the halving as intended. Callers that may have compensated for the old halved value still need a look.

The test should pin a concrete case. SPLATTER_B uses 512 pixel cells, so its LargestSpriteDimension_Over2 should equal 256. The existing checks, such as the INCENTIVEBOX_B sprite count and the 256 pixel tile sheets, stay as they are.